When a device arrives or is removed, the device name read from the broadcast message comes back wrong: its first character is missing and the end is cut short. Callers that match or open devices by this name get a mangled path. The full interface name, exactly as Windows sends it, should be returned.

The method marshals the message into DevBroadcastDeviceinterface. It takes headerSize from Marshal.SizeOf and, when Size exceeds that, reads the string from lp + headerSize - 2 with a length of (Size - headerSize - 2) / 2. That assumes Name sits two bytes before the end of the struct. It actually sits at offset 28, and the struct is padded to 32. So the read starts at offset 30, which is the second two-byte character, and the count is two characters short. For Size 40, the message holds five characters before the closing zero, but the code returns three of them, starting at the second.

I will ask Marshal.OffsetOf for the real position of "Name" rather than hard-coding 28. That keeps it right if the layout or packing changes. The count becomes (Size - nameOffset - 2) / 2, which drops the closing zero. I am leaving the Size > headerSize check and the ClassGuid fallback as they are. PtrToStringAuto still assumes two-byte characters, so the comment should say so. A test should build a buffer with a known name and a matching Size, then check that the whole name comes back. A second case should check that a Size at or below the header size still returns the class GUID.